The invoke wrappers in the camera installer classes under ST.Cameras.Installer carry clutter that makes them harder to read. This affects MainCameraInstaller and its siblings such as CameraInstaller, CinemachineBindingInstaller, FinishAttackStagingInstaller and BaseCameraProjectInstaller. Each InstallBindings override and parameterless constructor declares a typed null pointer only to cast it and pass it as the argument array. Each also stores the native call's return value in a local that nothing reads. I want these wrappers tidied so that only the real work remains. Behaviour must stay exactly the same, including the not-null check, virtual dispatch and exception rethrow.

Today, InstallBindings in MainCameraInstaller first checks the wrapper with Il2CppObjectBaseToPtrNotNull and sets up an exception slot, intPtr. It then declares an IntPtr* local set to null. It resolves the virtual method on the native object and calls il2cpp_runtime_invoke, passing that local cast to void** as the argument array. The returned IntPtr goes into intPtr2, which nothing uses. Finally it calls RaiseExceptionIfNecessary on intPtr. The constructor does the same without the virtual lookup. Both methods take no parameters, so the null pointer carries no information, and the discarded result is noise.

I plan to pass null directly as the argument pointer and call il2cpp_runtime_invoke as a statement, dropping both locals. A literal null converts to void**, so the call keeps the same meaning. I could instead keep the pointer local and drop only intPtr2, but the cast then still implies an argument buffer that does not exist. For a void method the invoke result is probably just null, so discarding it loses nothing. The guard call, the virtual-method resolution, ref intPtr and the exception check all stay as they are.

The same cleanup belongs in CameraInstaller, CinemachineBindingInstaller, FinishAttackStagingInstaller and BaseCameraProjectInstaller, so the namespace stays consistent. The unsafe modifiers stay on because the code still passes a pointer-typed null. A test should confirm two things: InstallBindings still dispatches to a native override, and a native exception still surfaces as a managed throw from both the method and the constructor.